The 城建税/附加 correction window that opens from 城建、附加更正申报 (frmTS_SB_GZ) only lets you look: the main table, the declaration lines and the acceptance info are all read-only, and there is no way to send a correction. The user can find the declaration but then has to correct it somewhere else. The declaration sheet should be editable, and the "申报" button should send the corrected lines to the bureau as a correction of the original filing. The user should then see the returned voucher number and the amount due or refunded. The correction should also count toward the correction limit, so a second correction is refused. The window also needs a close button.

Today WageDeclarationForm in correction mode shows three protected sheets filled by frmTS_SB_GZ: lst_zb in 主表, lst_sbb in 申报表, and lst_public as acceptance info. The toolstrip holds only print, export and full screen. tsbDeclare exists with the text "申报" but is not in the strip and has no handler. So nothing on this screen can change or submit anything. The need is plain: unprotect the declaration sheet, put tsbDeclare into the toolstrip with a click handler, and add a 关闭 button, since the strip has no way to leave the window.

To find which filing is being corrected, I take the first main-table row. I then look in lst_public for the last entry whose sqq, sqz and sbrq match that row, because its pzxh and sbuuid identify the original declaration to the bureau. If there is no main row, no matching acceptance entry, or no lines, I warn "没有可更正的申报信息！" and stop. I don't guess at a record.

Before reading anything I call StopCellEditing, so a value still being typed is not lost. Then I copy the edited text back into lst_sbb. The sheet was filled from the properties of TS_GZ_CJS_SBB in declaration order, so column c maps to props[c] and row r to lst_sbb[r]. I write every property as the cell text, which assumes all of them are strings. That holds if the request rows are filled with (string)GetValue, but it still needs a look if the model ever gains a non-string field.

For the request I could assemble XML by hand, but a template fits better. I load TaxMLBw_HXZG_SB_GZ_FJS_Request_V1.0.xml from the TaxService\SBMB\SBGZ folder under the startup path, with XmlResolver set to null. I fill the fjssbb header from the main row and today's date. I use the first sbxxGrid child as a row template: I detach it, then clone one row per line, setting each child element named after a property. The sbNsrxxJhVO block gets djxh from PublicInfo.Sys_Comp, the period, sbsxDm1 "11", ls_yzpzzl_dm, and the original pzxh and sbuuid. This only works if the template has every element the code writes, so each property name must exist as an element in the grid row template. I need to check that.

I send the compressed request through DsSoap.Submit_Request under "SJJZ.SB.FJSSBCWGZBC.Commom". On failure I log it and show the bureau message. On success I parse yzpzxh and sbsk. A malformed reply gets the same "局端返回报文格式错误" message other screens use, plus a log entry. Only after a good reply do I record the correction. GovFundReturnForm.WriteSBGZCS already writes that count, but it is a private instance method, so it becomes internal static. Then I show "更正成功" with the voucher number and "应补（退）税额", and close the form.

The test in FollowUpScreensTests should snapshot the declared lines before editing, since lst_sbb now changes in place. It should still check the declared 10109 line at 70. It should then type 84 into the bqybtse column of the second sheet and invoke tsbDeclare_Click. It should assert the success message carries "应补（退）税额：84.00". Finally, opening the list again should show that a second correction is refused with "更正次数为1次", which confirms the count was written.